Picking a point to re-center the arcball camera lands in the wrong place under a perspective projection, because the screen-to-world unprojection gives a point that is off. Also, when the pick misses everything, the arcball interaction is left unfinished. Picking should give the true world point, and a miss should end the drag cleanly.

The unprojection helper builds a homogeneous vector from screenX, screenY and screenZ, but it uses screenZ again as the fourth component instead of 1.0. It then runs the vector through invProj and invView and returns the first three components with no perspective divide. Under perspective the inverse projection leaves a w that is not 1, and the inverse view keeps that weight, so the returned point is scaled wrongly. I want the input weight to be 1.0 and the result divided by intermediateCoords[3]. I am not special-casing orthographic projection: there w comes out as 1 and the divide changes nothing. A w of zero probably cannot come from a valid depth, but that still needs a look.

Separately, when hitFound is false the handler returns early without calling Arcball.OnEnd(), so the arcball likely stays in its active state after a missed pick. I want to call OnEnd before returning. A test should unproject a known world point under a perspective matrix and get it back within tolerance, and should check that a miss ends the arcball.